The RaceStandingsControl method RefreshTeamDetails, which fills the active and inactive rider grids and the activity, roster, skill and team-value panels for the team picked in the combo box, is hard to follow. Its local names are vague: the picked team is called "mine", and the skill-average and team-value differences are called "skills" and "n". Readers can mistake the picked team for the player's own team, or a difference for an absolute value. I want names that say what each value holds. The method should still show exactly the same values and text in every panel and grid.

RefreshTeamDetails picks a Team from teams using cb_Team.Combo.SelectedIndex and stores it in a local called mine. It clears both grids and adds one row per cyclist from GetActualList and GetActualListInactive. It then fills the count and difference panels. The activity count comes from GetActivityList against GetActivityListPrevious, and the roster total from GetRoster(true) against GetRoster(false). Next come the skill-average difference, formatted with a StringTable pattern and suffix, and the A-team value with its difference against GetATeamValuePrevious(false). Every difference panel gets its text through the shared s_Diff string.

The problem is only the names. "mine" suggests the user's own team, but it is whatever team the combo currently selects. "skills" sounds like a skill level, yet it is the current average minus the previous one. "n" says nothing at all, and it sits right next to "value", which really is an absolute total. That is how someone ends up formatting the wrong variable or reversing a sign check. I will rename these to selectedTeam, skillsDiff and valueDiff. The files changed alongside this one get the same kind of cleanup: parameters and counters there take names that describe their role.

I considered going further. I could split the long semicolon-joined lines, pull the repeated sign-prefix logic into a helper, or give the shared diff and s_Diff their own variables per panel. I am holding back. The sign handling differs on purpose between panels. The roster branch prefixes "+" when diff is 0. The skill branch prefixes only when skillsDiff is greater than 0. The value branch builds "+$ " or "-$ " around the absolute amount and otherwise keeps "$ " plus the formatted number. A helper would have to keep all three variants, which is more risk than a rename is worth. Keeping the change to names makes it easy to confirm that behavior does not move. I also leave diff and s_Diff alone, because they are reused on purpose across sections and their names already fit.

Before renaming, I need to check that selectedTeam, skillsDiff and valueDiff do not collide with a field, property or other local in RaceStandingsControl. A local named selectedTeam would silently shadow a member of that name, and other code in the method could then bind to a different symbol. I also have to catch every use of mine. It appears in the list loops, the activity and roster lookups, lb_RdrSkills.Set, the skill averages and the value calls, and missing one would not compile anyway. The StringTable.Get format and suffix arguments stay exactly as they are. I will not touch or interpret them.

The edge cases to keep intact are the sign branches. For valueDiff, a positive value gives "+$ " with "#,0" formatting. A negative value gives "-$ " followed by the negated amount, so no double minus appears. Zero falls through to "$ " plus the formatted zero. For skillsDiff, only strictly positive values get a "+". Zero and negative values show as the format produces them. These have to read the same after the rename, so I will compare each condition and expression term by term.

A test should pin the visible output of RefreshTeamDetails for a team whose previous figures are larger, equal and smaller than the current ones. It should assert the text of pn_Activity_Count, pn_Total_Count, pn_TotalDiff, pn_SkillsDiff, pn_AValue and pn_AValueDiff. It should also check the row counts and the cyclist Tags in dgv_Active and dgv_Inactive. If those match before and after, the rename is proven behavior-neutral.